When a nested settings object on a notification subset is replaced through its property setter, the owning subset calls its change action once. Later edits made directly on that new nested object are not noticed at all. So changing, say, the sender or administrator email message settings after assignment never marks the subset as modified. Those edits can be lost or never validated. Every nested settings property should keep the parent's change notification working for the whole time the nested object is in use, not only at the moment of assignment.

Right now each setter on this processed-email notification settings class works the same way for SenderEmailMessageSettings, ReceiversEmailMessageSettings, AdministratorEmailMessageSettings and AdditionalAddressesEmailMessageSettings. It stores the value, calls SubsetAction if one is set, and then runs CodeGenerationHelper.ValidateProperty. Nothing ties the stored child object back to the parent's SubsetAction. Any mutation made inside the child afterwards is therefore invisible to the parent. Only a reassignment of the whole property raises the action.

The fix is to hand the parent's SubsetAction to the newly assigned child at the moment it is stored. I do that through the shared CodeGenerationHelper.SetActionOnModify, inside the existing null check, just before SubsetAction is invoked. I could give each child class its own parent reference or event, but the helper keeps the wiring in one place. It is also the same approach I'm applying to the sibling notification subsets and to the attachment-filtering collections. That includes the base IProcessedObjectNotificationSettings implementation, where the administrator and additional-address properties also live. I need to check how SetActionOnModify treats a null value, since a setter can be given null. I also need to check how it treats objects that don't support a modify action. It should probably be a no-op in both cases rather than throw. When SubsetAction is null, nothing is wired, which matches the current behaviour.

A test should assign a nested settings object to each of the four properties on a subset that has a SubsetAction. It should then change a field on that nested object and assert that the action fires. Another test should assign null and confirm the setter still completes and validation still runs.